The bindable-property callbacks in the custom controls use vague local names such as nV, col2, row2, iis and a misleading DisplayTypeEnum alias. In one control the property is registered under the wrong name: ListElementDistanceFilter instead of DistanceFilter. This makes the controls harder to read and maintain. I want these locals and aliases renamed to say what they hold. Behaviour should stay exactly as it is, and the property registration should match its public property name.

In CustomViewButton, the Command property's changed callback casts the new value to ICommand and stores it as nV. It subscribes to CanExecuteChanged, updating view.Enabled from CanExecute(view.CommandParameter), and it also sets Enabled once right away. ColumnsPropertyChanged and RowsPropertyChanged cast the old value into col2 and row2. They return early when the new string is blank or equal to the old one. The names tell a reader nothing about the roles. So I rename them: command, oldCol, oldRow. I keep every condition and call as it is. This is a pure rename. The handler subscription still never unsubscribes from the old command, but this cleanup doesn't touch that logic.

The same cleanup runs across the sibling controls. Pattern variables named iis become control. In DetailMenuButtonsGrid a redundant recast of bindable gives way to the already-checked local me. In ListElementFiltersList the alias DisplayTypeEnum becomes ListElementFilterOption, matching the nested type it points to. The one change beyond naming and the recast is in ListElementDistanceFilterControl: nameof(ListElementDistanceFilter) becomes nameof(DistanceFilter), so the registered property name matches the CLR property. Anything that relies on the old registered name probably needs a look. Beyond that, a build check is enough. If there are tests, they should confirm that Enabled still follows CanExecute, and that an unchanged or blank Columns or Rows value leaves the grid definitions untouched.